The blur image effect sends its first downsample and its final copy to the screen through Unity's default blit instead of our blur material. Those two steps should go through the same shader as the blur passes, so every step samples and outputs the same way.

In OnRenderImage I take a half-size temporary buffer from the source with a bare Graphics.Blit. I then run the iteration loop, swapping temporaries, and finish with another bare Graphics.Blit into destination. Only the passes inside the loop use mMaterial. The entry and exit copies use Unity's built-in copy shader, so whatever our shader does beyond offsetting samples is skipped there. That probably makes the result differ from what the material alone would produce, most visibly when iterations is zero.

My fix is to run both copies through mMaterial with _Spread set to 0f, so the shader samples with no offset and acts as a plain copy. I set _Spread before each of those blits and don't rely on the current value. For the final blit this matters because the loop probably leaves its last spread on the material, and that spread would add one more blur pass. A test should use iterations of zero to check that the output matches a spread-0 pass, and check that the final blit still uses a spread of zero after the loop has run.